Emptying a concept's manual measurements, or clearing factors and yields under a chapter, checks simple concepts for a hardcoded type text "Partida". Elsewhere the concept type is compared against shared constants. The intent is that unit-measured simple concepts have their yield reset as before. The comparison should rely on the shared type definition, so it stays correct and consistent wherever concept types are checked.

The model class has two places that decide whether a concept's yield gets reset. One is the batch that empties manual measurements and sets Rendimiento to 0. The other clears factors and yields for line items when ConceptoPadre.EsCapítulo holds. Both use the condition ConceptoHijo.EsDescompuesto, or ConceptoHijo.EsSimple with ConceptoHijo.Tipo == "Partida". The literal is fragile. If the stored value of Tipo is not exactly "Partida", the simple-concept branch silently never matches, and those concepts keep stale yields. The literal also drifts from code that uses the type constants. A related check in another file is moving to Constantes.TipoDeConcepto.Unitario, so I will compare against TipoDeConcepto.Unitario in both places here. I keep the rest of each condition unchanged.

I will also reword the comment on the first check so it says "measured by units" rather than "line-item type". I am assuming TipoDeConcepto is reachable unqualified in this file. If it is not, I will use the Constantes-qualified form. Any other raw "Partida" comparisons in the project still need a search. Tests should cover several cases. Emptying measurements on a simple unit-type concept resets Rendimiento to 0. A simple concept of another type keeps its yield. A decomposed concept still resets. The factor/yield clearing still happens only under a chapter.